The measurement saves the RF interrupt-enable latch, writes back a masked copy during setup, and restores it during cleanup. Both writes pass a floating-point value, although the latch is an integer bitmask. The register should get exactly the intended bits, written as an integer.

Right now I read "RF: INT_ENABLE" with ReadLatch, cast it to Int32 into mIntEnable, and AND it with 0x1FFF907 to clear some interrupt enables. I then cast the result to double before calling WriteLatch. Cleanup does the same with the saved mIntEnable after restartSynthesizer. Converting a bitmask to double and back is odd. It probably sends the value through whatever numeric handling the double path of WriteLatch applies. I still need to confirm that WriteLatch accepts an integer argument directly. That path is probably the one meant for raw register values like this.

The fix is to drop the (double) cast in both places and pass the Int32 straight through. Changing only setup would leave the restore path inconsistent, so cleanup changes too. The mask fits well inside Int32, so nothing is lost or sign-extended. A test should check two things. After setup, the latch holds exactly the original value ANDed with 0x1FFF907. After cleanup, it holds the original value bit for bit.